The code that splits a host string into IP and port uses a throwaway local named `str` for the split result. The name suggests a single string, not an array of pieces. Readers have to pause to work out what it holds. The aim is a clearer name with no change in behaviour.

In the `MerchantBase` setup, `hostUrl` is split on either the ASCII colon or the full-width colon '：'. The first piece goes to `merchantBase.ip` and the second to `merchantBase.port`. Both branches store the split array in a local called `str`, even though it is an array of pieces. I'll rename it to `parts` in both branches. That name says what the value is and fits the two-element use.

The config parsing elsewhere does the same split into `strArr`. I'll rename that to `parts` too, so both places read alike. Nothing else changes: the conditions, the indexing, and the lack of a length check all stay as they are. This is a pure rename local to each block, so no other code needs updating. Any existing test that feeds "host:port" and "host：port" should pass unchanged.